Uploading to Laserfiche currently fails unless the parent path field is filled in. That happens even when the destination is given as a numeric entry ID in the separate parent entry ID field. Either field should be enough to identify the destination folder, so users who only know the entry ID can upload.

The upload field set declares two destination fields. PARENT_FIELD_NAME is registered with ValueRequiredTypes.Always, and PARENT_ENTRY_ID_FIELD_NAME is registered with ValueRequiredTypes.Never. The comment above them says each destination field accepts either a repository path or a numeric entry ID, and that ParseEntryFieldValue treats an all-digit value as an ID. So the entry ID field is a real alternative to the path field. Still, the framework probably rejects an upload whose parent path is empty, even when the ID field alone would identify the folder.

The smallest fix is to set the parent field to Never so it matches the entry ID field. I'm not adding a conditional "one of these is required" rule, because the field declarations suggest only per-field requirement types. That means the check that at least one destination is present has to live in the upload logic itself. I still need to confirm that the code consuming these fields reports a clear error when both are blank, and doesn't silently fall back to the repository root. Tests should cover three cases: an upload with only the entry ID set, one with only the path set, and one with neither, which must produce a clear failure.